A DeviceDataTransfer that has already finished should be reusable: calling Start a second time has to copy every item in its collection from the source device to the destination again. It must report one status per item on that run too, and carry over values that changed on the source in the meantime. Repeating a transfer should not mean building a new transfer object each time.

Only a test changes here, so this is about pinning the behaviour of DeviceDataTransfer when Start is called again after a run has completed. The transfer is fed an ItemValueCollection, raises DataTransferStatus per item and DataTransferCompleted at the end. What I want to lock down is that a second Start walks the whole collection again. It must not treat it as already done or skip items it has seen, and it must pick up the source's current values, not values cached from the first pass. Whether the implementation resets its position or remembers finished items still needs a look; the test should catch either kind of regression.

The test connects Memory1 and Memory2 through a DeviceSession and transfers "Setpoint" and "Tag". One AutoResetEvent waits up to 30 seconds per run. Between the runs I write "TT-303" to Tag on the source. Then I assert that the status sequence is exactly Setpoint, Tag, Setpoint, Tag, which pins both the count and the order, and that the destination's Tag reads "TT-303". Because the event auto-resets, each wait lines up with its own completion.